The JSON-RPC plugin's DTOs live under a WebSocket-specific namespace. That no longer fits them, because they are shared across transports. AuthResponse also reaches its WorkingState enum through an awkward qualified path from the back-end assembly. The DTOs should sit in a transport-neutral DTO namespace that other code already imports, and the enum reference should be clean.

AuthResponse currently declares itself in LormeDor.Front.Plugins.JsonRPC.WebSocket.Dto. It imports LormeDor.SST.Plugins.Back and types WorkingMode as Enums.WorkingState. The DTOs are not WebSocket-specific, though. Other code, such as the test services, already imports LormeDor.Front.Plugins.JsonRPC.DTO. So I am moving AuthResponse, and the order-response DTO with it, into that namespace. I am not adding a second using for the old WebSocket namespace everywhere, because that would keep the misleading name alive. For the enum, I import LormeDor.SST.Plugins.Back.Enums directly and use WorkingState unqualified. That should resolve to the same type, though it is worth confirming that nothing else in scope declares a WorkingState.

Any file that still imports the old WebSocket.Dto namespace will stop compiling, so I need to sweep the callers and update them. The JSON property names and the version-derived fields stay untouched. A test should serialize AuthResponse and check that the payload shape and the WorkingMode value are unchanged.